Parent activities never get their progress recalculated from their child activities, even when the project says parent progress should be derived from children. The code that decides when to recalculate and the calculator disagree about which project setting enables it, so they should agree on one.

Right now the calculator's CalculateActivityProgressFromChildActivities and the second guard further down return false unless the project's ParentActivityProgressCalculation is Effort. The extension that triggers RecalculateActivityProgressForParentHierarchy only fires when the setting is Activity. A project can't hold both values, so whenever the trigger fires, the calculator bails out. That is why parent progress never updates.

I'll make every check compare against a single enum value, Calculated, instead of just flipping one side to match the other. That way the meaning is "parent progress is calculated" rather than the ambiguous Effort or Activity. The enum itself needs that member. Projects already saved with the old values probably need mapping too, which still needs a look. A test should set the project to Calculated, change a child's progress, and assert the parent updates. It should also assert nothing happens under the other setting.